Two local variables in the home/parameter and PR64 path-table code have profane, meaningless names. One holds the home start/stop digit parsed from the register string, and the other holds the path number taken from the type-mode button text. The names make the code unprofessional and hard to read. Give them descriptive names without changing any behaviour.

In the home-parameter loading code, the first hex digit of HomeAndParameter_WriteData[3][3] is parsed into a local called shit. It is then compared with 1 to choose rb_HomeStart over the stop option, so it acts as a start flag and I will call it startFlag. Later, two characters from position 3 of btn_typemode.Text are stored in shitData and passed to PR64_Matrix2Control. That is the path number taken from the button caption, so strPathNum fits. Both variables are local and used right where they are declared, so renaming them touches nothing else in the file.

While I am on that line, I will drop the redundant .ToString() on btn_typemode.Text. Text is already a string, so Substring(3, 2) behaves exactly as before, including throwing if the caption is shorter than five characters. The parse, the == 1 check and the radio-button logic stay as they are, and I will not rework them. Since behaviour does not change, a build plus a quick check that the home start/stop radio and the PR64 controls still load as before is enough.